The credits tab on the about/options form has a label field named label1L9CutCredits. The stray "1" looks like a leftover default from the designer, and it breaks the labelXxx pattern every other label on the form follows, such as labelL9Cut and labelNetFrontendCredits. Anyone searching for the L9Cut credits label, or reading the designer code, trips over it. Please give the field a consistent name everywhere it appears, including the control's Name property. The label must still show the same text, in the same place, with the same appearance and tab order.

The form's designer code declares a private Label called label1L9CutCredits. InitializeComponent constructs it, adds it to tabPageCredits.Controls alongside labelL9Cut and labelNetFrontendCredits, and sets its properties. Those are the Tahoma 8.25 font, location (20, 121), size (296, 15), TabIndex 10, top-right alignment, and the text "Copyleft 1996 - 2002 by Neil Ross". Its Name property is the string "label1L9CutCredits". Every neighbouring label uses a plain "label" prefix followed by a descriptive word. This one has an extra digit wedged in, which makes the field harder to find and reads like a typo. I'm already tidying unclear local names elsewhere in the project (amalGameFile, rol1/rol2, temp), so this fits the same cleanup.

The fix is a straight rename to labelL9CutCredits. I could rename just the C# field and leave the Name string alone, but the designer normally keeps the field name and the Name property in sync. Leaving them different would bring the inconsistency back at runtime, for example in anything that looks controls up by name. So I'll change the field declaration, the constructor call, the Controls.Add entry, the section comment, and the Name assignment together. Every property value stays exactly as it is, and so does the order in which the label is added to the tab page. That keeps the layout and z-order identical.

Edge cases are few. A .resx file, or any code outside InitializeComponent, might still reference the old identifier or the string "label1L9CutCredits". That needs a search across the project before I call this done, and so does anything that finds controls by their Name string. Since the field is private, references should be limited to this form's partial class. A leftover one would fail to compile rather than misbehave quietly, which is reassuring. Reflection or string lookups would not be caught that way, so those need the manual search.

There isn't much to unit-test in a rename. A quick check would open the form, go to the credits tab, and confirm the L9Cut copyleft line still appears under the "L9Cut Version 3.13" label, right-aligned, with its TabIndex unchanged. If there is a test that enumerates the tab page's controls by name, it should expect labelL9CutCredits. A clean build is the main safeguard that no reference was missed.